Forms moved onto XtraDBGrid still call it the way they called the old data grid, and several of those calls fail or do nothing. Adding or removing a table style does not change the columns shown until someone remembers to re-lay them out. MainView cannot be set or read as an XtraDBGridView. Callers also expect a Columns_Count property, Select(row) to focus a data row, a MenuNames list of the context-menu items, and SetMenuVisible(name, visible) to show or hide one of them. These should work so the forms behave as before without per-form workarounds.

Today TableStyles is a plain List(Of clsXtraDBGridTableStyle). ApplyColumns builds the view's columns from TableStyles first, or from GridColumnInfo, but it only runs when something calls it, such as ReApplyGridColumnStyles. A form that does grid.TableStyles.Add(style) after the grid is up therefore keeps the old column layout. The list gives no way to notice the change. That is why the old pattern of "add a style and it applies" is silently lost.

I want the collection itself to react. Deriving from Collection(Of clsXtraDBGridTableStyle) gives me InsertItem and RemoveItem to override, so Add, Insert, Remove and RemoveAt all call back into the grid. I'll nest it as GridTableStylesCollection, hold the owning grid, and give it a Friend constructor so only the grid creates one. ApplyColumns does not have to become Friend for the nested collection to reach it. The other choice is to make every caller follow up with ReApplyGridColumnStyles. That is exactly the step the ported forms don't take, so I'd rather the grid handle it. The property stays ReadOnly, and callers keep using Add, Remove and For Each as before. ApplyColumns already exits when there is no GridView, so a style added before a view is attached is harmless, and the columns are built later.

For MainView I'll shadow the base property with one typed as XtraDBGridView. The getter TryCasts MyBase.MainView, so it returns Nothing for any other kind of view. The setter assigns MyBase.MainView and then calls HookView. I still need to check that HookView is safe to call repeatedly and detaches from a previous view, or handlers could pile up. Once MainView is shadowed, the private View property must read MyBase.MainView rather than Me.MainView. Otherwise it would go through the typed getter and lose an ordinary GridView. Reading the base keeps every existing View-based path, including ApplyColumns and the header-colour setters, working for any GridView.

The remaining members are small adapters. Columns_Count returns the view's column count, or 0 when there is no view. Select(iRow) sets CurrentRowIndex. It needs Overloads because Control already has a parameterless Select, and that one must keep working. MenuNames walks _ctxMenu.Items and collects the names of ToolStripMenuItems only, so separators and other item types are left out. It returns an empty list when no menu has been built yet. SetMenuVisible compares names case-insensitively, does nothing when _ctxMenu is Nothing, and sets Visible on every item whose name matches. Both only look at the top level of the menu, which fits items added with AddNewMenu.

Other places need a look. Any code that relied on TableStyles being a List(Of T) and calls List-only members such as AddRange, Find or Sort will no longer compile and must be adjusted. Callers that assign MainView a view that isn't an XtraDBGridView should be checked too. This fits with the other changes going on: the Listing form now passes QueryObject to the grid and records HasListed, so the grid API has to match what those forms call.

A test should cover three things. First, adding a style to TableStyles on a grid with a view changes the view's columns immediately, and removing it lays them out again. Second, setting MainView to an XtraDBGridView returns that same view and hooks it, while View still works with a plain GridView. Third, Columns_Count is 0 without a view, and Select(n) moves the focused row to n. On the menu side, MenuNames should be empty with no menu and list only menu items otherwise, and SetMenuVisible should match names regardless of case.